Imported card payment rows get the wrong installment months. In one import format, a value such as "10개월" or "20개월" is saved as 1 or 2 months, because every zero digit is dropped. In the format that writes months as "1/3", the months land in payposition while paytype stays 0, so the row reads as a lump-sum (일시불) payment. Both formats should store the real month count in paytype, keep payposition at 0, and write "0/<months>" as the display text.

In the first parser, column paymonth_row is cleaned of "개월", "할부", "/" and spaces, and then every "0" character is removed before Convert.ToInt32. That last step is what breaks it: "10" turns into "1", and any multiple of ten loses a digit. The paymonthtext line strips the same way, so the display is wrong too. I'm dropping the zero stripping and converting the cleaned text to an int for both paytype and the text, so a leading zero such as "03" still displays as "0/3".

One edge case changes with this. A plain "0", or "00", used to reduce to an empty string, throw, and fall into the catch, which the comment says stores paytype 0 as "일시불". Now it parses to 0 and the text becomes "0/0". paytype is still 0, but I need to check what the catch writes to paymonthtext and whether "0/0" is acceptable there. Text that does not parse at all still goes to the catch as before.

The second parser, which reads dataRow[4], takes the text after "/" as rmonth. It puts that value in payposition and hard-codes paytype to 0, so the month count sits in the wrong field. I'm swapping the two so paytype gets Convert.ToInt32(rmonth) and payposition is 0, which matches the first parser. I'm also fixing the comment above it. paymonthtext still uses the raw rmonth, so "1/03" will still display "0/03". Tests should check that "10개월" gives paytype 10 and "0/10", that "03" gives "0/3", and that "1/3" gives paytype 3 and payposition 0.